On Mono, pressing Alt+Down in the property grid's edit box on a row that has neither a value list nor a custom editor throws away the text the user has typed but not yet committed. Alt+Down opens nothing on such a row, so it should leave the edit box and its typed text as they are. Rows with a list or editor should keep working as now.

On Mono (fi null), the dropdown button's Click and the inner textbox's KeyDown both run a shared reshow delegate. It calls MonoMember(propertyGridView, "UpdateItem", SelectedGridItem) and then SelectTextBoxInGridEntry(false). That brings the edit box back after the list or editor has committed a pick and the rebuilt rows have hidden it. The KeyDown hook fires for every Alt+Down, whatever the selected row is. On a plain row, Alt+Down opens nothing and commits nothing, yet reshow still runs. UpdateItem probably refreshes the row from its stored value, so the typed text is lost.

I want the KeyDown hook to run reshow only when Mono's own Alt+Down handling would open something. That means the selected item has AcceptedValues (a list) or HasCustomEditor is true, and I read both through MonoMember. I could instead check whether the drop-down button is visible, but that depends on layout state. Asking the grid item directly matches the two cases Mono opens. The Click hook stays unconditional, because the button only exists on rows that have a list or editor. The comment should say that the editor case counts too and that plain rows are left alone. I still need to check that HasCustomEditor always returns a bool on the Mono types, since the cast would throw otherwise. A test on Mono should type text into a plain string row, press Alt+Down, and see the text still there. It should also pick from an enum row and a row with an editor via Alt+Down and see the edit box shown again on the selected row.